The line-clipping code and the pane enumerator in SysaVo.ChartFX call helpers named MQ, MP and O3. From those names nobody can tell what the helpers do, which makes the clipping and pane-bounds logic hard to review and maintain. The helpers should carry names that say what they do: clipping against a horizontal edge, clipping against a vertical edge, and returning a pane's bounding rectangle. Behaviour must stay exactly the same.

In the clipping routine, when lnEx is not empty, MQ is called with rc.top if the Outside.Min bit is set and with rc.bottom if Outside.Max is set. Those are y-coordinates, so MQ clips a segment against a horizontal edge. When bAdd3D holds, MP is called with rc.left or rc.right under the Outside.XMin and Outside.XMax bits, so it clips against a vertical edge. In the pane enumerator, O3 is assigned to m_rect once m_count is above zero, so it returns the pane's bounds. I'll rename the three helpers to ClipToHorizontalEdge, ClipToVerticalEdge and GetBounds. I'm choosing names that describe what each helper does over names that describe how it does it, because the call sites show only the purpose.

This is a pure rename. The arguments, the ref parameters and the flag checks stay the same. The definitions of MQ, MP and O3 live elsewhere and have to be renamed along with every other caller in the project. I still need to search for those, including any overrides or interface members, since O3 sits on the pane type. No new tests are needed: the existing clipping and pane-enumeration tests should pass unchanged, and a clean build confirms that no caller was missed.